New players clicking Play go straight to the username entry with no greeting. They should first see a welcome message from the game's host character, which they dismiss before logging in. This sets the scene before the assessment starts.

The title screen builder sets up the login input box and its Back button. It then creates the message dialogs on the title screen controller: the login error dialog, plus yes/no dialogs for the saved-login resume and the terms. No dialog greets the player. I'll add a "Welcome" message dialog under root, in the same way as LoginError. I'll also keep a reference to its TextWrapper, fetched with GetComponentInChildren(true) so it is found even while the dialog is inactive. The controller can then fill in the greeting text at runtime, probably so it can be localised and changed per language, instead of being fixed when the screen is built.

The controller needs welcomeDialog and welcomeText fields. It also needs to show the dialog when Play is pressed and move to the username box once WelcomeOK is clicked. Tests that script logins must now click WelcomeOK, so the shared login sequence helper should include that step. A test should check that the welcome text ("Welcome to Skyrise City! I'm Galvofen…") appears during a new-player login. It should also check that the unknown-username flow still works after the player dismisses the welcome.